In the creditor report, whether a registered creditor gets registry shares depends on the creditors processed before it rather than on its own claim. A zero-claim creditor may get shares or not depending on order. Shares should depend only on the creditor's own claim. Voting members without a claim should be skipped cleanly.

Right now the loop adds each voting member's NotDeposit and Deposit parts into registeredSum under some conditions. It then skips adding registry shares when `registeredSum == 0`. But registeredSum is a running total across members. So the first creditor with a null or zero claim gets no shares, while a later creditor with the same empty claim does, because earlier members already made the total non-zero. The old comment even describes this, which shows the order dependence. There is also no null check on `member.ClaimSum`: a voting member without one fails on the `NotDeposit` access and ends up in the catch, whatever that does.

I'll skip members whose ClaimSum is null right next to the CanVote check. In the shares condition I'll test the member's own `(NotDeposit ?? 0) + (Deposit ?? 0)` instead of the running total. I'll leave registeredSum itself alone, since it is probably used later for totals. A test should cover a zero-claim registered creditor placed both before and after a creditor with a claim: neither should get shares, and a creditor with a positive claim and no JointClaimId still should.